Job tests serve their company data from a single loose JSON file in the system temp directory. Any files that the data refers to cannot be placed next to it, so tests cannot cover data that points at other files. Each test should have its own server folder that holds the data file and the files it names.

Today `Serve` writes the serialized `CompanyData` to a uniquely named `pritetra-<guid>.json` directly in `Path.GetTempPath()`, then passes that path to `CompanyServer.Create` with `--data`. Data that names other files, probably resolved relative to the data file's folder, has no clean place for those files to live. Putting them in the shared temp root would mix them with unrelated files and risk collisions between tests. I'll give each `JobTest` instance its own folder from `Directory.CreateTempSubdirectory("pritetra-server-")` and expose it as the protected `ServerFolder`. Subclasses can drop referenced files there before calling `Serve`.

Because the folder is already unique, the data file can simply be `data.json` inside it, and the GUID is no longer needed. If `Serve` is called twice in one test, it overwrites the same file, which seems fine. Cleaning up the folder on dispose still needs a look. Tests that rely on files named in the data should pin down that the server finds them in `ServerFolder`.